The user search filter crashes when the code field is empty or contains something that is not a number. Loading the filter should tolerate bad input and simply skip the user lookup instead of throwing an error at the user.

Right now LoadFilter passes Convert.ToDecimal(txtCode.Text) straight into the reflective call to User.GetUserString. Any non-numeric text, including an empty box, makes that conversion throw before the call happens, and the exception escapes the control. I want to parse the code first with decimal.TryParse into a local lUserCode. Only when parsing succeeds do I run the InvokeStringMethod call, passing lUserCode instead of converting inline. Otherwise lPostBackResult keeps its string.Empty starting value. TryParse uses the current culture, as Convert.ToDecimal does, so valid input parses the same way as before.

The guard has no braces, so it covers only the assignment statement. I need to check that whatever comes after in LoadFilter behaves sensibly when lPostBackResult is empty. A test should check that empty, whitespace-only and alphabetic codes no longer throw and leave the result empty, and that a valid numeric code still reaches GetUserString with the same value as before.